The editor's top toolbar has no button for adding a picture. A user cannot put a new picture object into the scene from the toolbar the way they can add a sound, a video or 3D text. The toolbar should offer a picture item next to the video item, before the last separator and the hint button.

Today the toolbar grid under the title bar shows, in order, back project, scene to XML, AR export, a separator, move, rotate, scale, a separator, light, insert, text, sound, video, another separator and hint. The existing picture test triggers Texture_op only through test_global._a("cyderel.Texture_op", "active"), so the toolbar probably has no Texture_op entry, or has one that is not active. I will make that item active in the grid between video_op and the final separator rather than adding a separate path for it. That keeps the picture action next to the other media insert buttons.

This shell test pins the full ordered list of active child names, so it must include Texture_op in that position. The panels test should then click Canvas/SceneUI/TitleImage/Mask/Grid/Texture_op directly instead of calling the global action. It should still expect a new "图片1" object with the Texture tag, layer 8 and its markers.